The axial force checks for compression and tension crash when a beam section has no concrete section assigned. Today the comment says the equations always run, even on invalid input, and so need a non-null section. But a section without concrete is a realistic state, for example while a model is still being built. The validity check should simply report it. The equation's LaTeX output also throws when no unit converter is supplied. I want both checks to build without exceptions on a missing concrete section, and LaTeX output to fall back to a raw value when there is no converter.

Right now both the compression and tension check constructors call CheckInput and record ValidInput. Then they construct Eq_NRdCompression or Eq_NRdTension from BeamSection.ConcreteSection no matter what, and read NRd from it. If ConcreteSection is null, that constructor is where the failure comes from. The comment even admits the equations need a non-null section. Separately, the NRd equations build their LaTeX string with unitConverter.GetDisplayString(NRd), and the comment notes this throws when unitConverter is left at its null default.

I'll guard only the resistance equation construction with a null check on ConcreteSection. When it's missing, Eq_NRdCompression/Eq_NRdTension stays null and NRd keeps whatever value it had before; probably its default. I could instead return early after CheckInput. But the utilization equation and the later shared calculation should still run so the object is fully populated, so I keep those outside the guard. Eq_AxialForceUtilization then gets NEd and that NRd. I should check how it handles a zero or default resistance, because a division there could give infinity or throw. I also need to check that BeamSection.SectionalForce itself can't be null in the same scenario.

In the LaTeX methods, a null converter falls back to NRd.ToString(). That keeps output usable without forcing callers to supply a converter. Consumers of Eq_NRdCompression/Eq_NRdTension now have to tolerate null, and that still needs a look elsewhere. Tests should construct both checks with a null ConcreteSection and assert there is no exception, ValidInput is false, and the equation properties are null. They should also call the LaTeX methods with no converter and assert the string ends with the raw NRd.